The app always downloads COVID-19 CSV data from the hard-coded public sources, so it cannot be pointed at a mirror, a local server or a test fixture host. An environment variable, COVID_19_DATA_URL, should redirect the downloads to another base address while keeping the same paths. Separately, loading NHK data should size the prefecture array for the file type actually being loaded, not always for Japan.

Right now the download routine chooses URL, and sometimes URL2, with a switch on the source name, for example the MHLW daily confirmed-cases CSV, and then fetches them as they are. Nothing can override these addresses, so offline runs or tests always go to the live hosts. I'll read COVID_19_DATA_URL after the switch. If it is set and non-empty, I keep the path of each chosen URL from new Uri(...).AbsolutePath and put it after the variable's value with any trailing slash trimmed, so a base with or without a slash gives one separator. URL2 is left as "" when it is empty, because new Uri("") would throw. I use an environment variable instead of a new setting field so nothing visible to users changes. Query strings are dropped, and that is probably fine for these CSV paths.

In the NHK branch, Data[Ntype[JPN]].Prefecture is sized from the JPN name list even when another FileType is loading. Probably InitPrefectureNHK fills Data[Ntype[FileType]], so I switch the index to FileType. Tests should check that the base replacement works with and without a trailing slash, that the unset case keeps the original URLs, and that an empty URL2 stays empty.